The commissioning profile save and read-back path has no tests for two situations that matter in the field. A profile can hold a sensor that is not assigned to any zone and an output module that belongs to no pattern, and every such device must still come back when the profile is read. A profile save can also fail partway through, for example when a device points at a zone the profile does not contain. In that case the profile stored earlier for the panel must survive unchanged. Both behaviours need tests so they cannot regress.

The test class already covers panels, zones, patterns and pattern devices through DataPersistence.HydraPersistenceInstance and PerformOperation, with a TestPhone started per test and a Device helper that builds a DeviceDetailModel from an address, a name, a base type, a category, a zone number and a zone description. Nothing in it yet drives CommissioningProfileAccess, which saves and reads a whole profile (general options, zones, patterns, loops and their devices) in one call. That is the path I want to pin down, and the only code I am touching is test code.

To keep the two new tests short, I add three static helpers beside them. Profile builds a CommissioningProfile for a panel id with fixed general options, zone 1 described as "Lobby", pattern 1 with an empty zone list, and one loop holding whatever devices are passed in. SaveProfile calls PerformOperation with BaseDataAccess.SAVE and casts the result to Task<int>, so the tests can await it and see any fault. ReadProfile calls it with BaseDataAccess.GET and casts the result to CommissioningProfile. The GET call passes CommissioningProfile as the generic argument, not the access type the other calls pass. It is unclear why that argument differs, so I should check PerformOperation to confirm it really returns a CommissioningProfile for this pair.

The first test covers devices with incomplete links. I take the sensor from Device and set its ZoneDetails to null, so it sits in no zone. The sounder at address 101 is an output module, and pattern 1 links no devices, so the sounder belongs to no pattern. After the save, reading the profile must return both addresses. If the read joins devices through zones or patterns, either one could drop out silently. I sort the addresses before comparing because the read promises no order. I still need to check whether the save code handles a null ZoneDetails without throwing. If it does throw, this test will fail at the save and not at the assertion.

The second test covers a failed save. I first save a good profile holding device 1 in zone 1. Then I save a second profile whose only device points at zone 2, "Stairs". That profile contains only zone 1, so the device cannot be linked and the save should throw. I use ThrowsAnyAsync of System.Exception because I do not want to pin the exact exception type the access layer raises. The test is about what survives in the store, not about the error's form.

The key assertion comes after that failure. Reading the panel back must still give exactly one device at address 1 and exactly one zone described as "Lobby". This only holds if the save replaces the old profile atomically. If it deletes the stored rows first and then inserts the new ones without a transaction, the panel ends up empty or half-written, and Assert.Single catches both cases. If this test fails, the fix belongs in the save path and not in the test. I should confirm that before trusting a red result.

Each test creates its own panel through PanelAccess with one loop and its own started TestPhone, just as the existing tests do, so the two do not share state. Adding these tests needs the CommissioningProfileAccess namespace imported alongside the other access namespaces.